The PvP test helper that brings the game to the opponent-choosing screen skips the real politician choice. It writes the selected politician ID directly and opens the opponents panel by calling it. The tests therefore never exercise the actual flow of choosing politician 10001 in the carousel and confirming his introduction. The helper should reach the opponents by that real path, the same way a player does.

Right now ToOpponents clicks btn_Start and waits 1 second. It then sets PlayerManager.ins().selectPoliticianID to 10001 by hand and calls MenuExUI.OpenPanel 3. Setting the ID and calling the panel directly skips the ChoosePolitician panel and the Introduction panel. A broken button handler or a broken panel transition in that path would go unnoticed. I want the helper to click through the UI instead. I'll lengthen the wait after Start to 2 seconds, since the menu now has to come up fully before I click in it.

The carousel probably needs one tap to move 10001 to the middle and a second tap to choose him. So I loop at most twice, clicking 10001's button while OpenedPanel is still ChoosePolitician. The bound keeps the test from spinning if the panel never closes. Leaving the loop early covers the case where one tap is enough. After the loop I assert that selectPoliticianID is 10001, so a failure shows up at the choice rather than later. Then I click btn_Confirm on panel_Introduction. The arena login wait stays as it is. The doc comment needs updating to describe the new path.